The vacation check enums read wrong at their call sites in the vacation calculation class. The vacation-type values are named after years or payment states ("current year", "to pay", "next year"), but each is really used for one kind of document: the vacation calculation, the social benefit calculation and the vacation compensation. The months-forward values ("current", "next", "second") are really a count of months to check ahead. Anyone reading or changing these checks has to guess what each value means. The checks should read in terms of document kind and month count, with no change in what is checked.

The validation block runs only when the document is not yet stored in the database. It picks the 942, 943, 947 and 948 code checks by DocType. A WG_VacationCalcDoc passes CheckVacationTypes.CurrentYear to the 942 check. A WG_SocBenefitCalcDoc passes ToPay to both the 942 and 943 checks, with CheckMonthsForward.Current. A WG_VacCompensationDoc passes NextYear to all four checks, again with Current for the 943 check. Further down, after the DaySummList count check, the vacation path picks the months-forward value for the 943 check from the furthest month that has a non-zero amount. A non-zero DaySummList(2).Summ gives FSecond, a non-zero DaySummList(1).Summ gives Next, and otherwise Current is used. The 947 and 948 checks then run with CurrentYear.

Nothing here computes the wrong thing. The trouble is that the names do not say what they select. "CurrentYear" is passed for an ordinary vacation calculation, "NextYear" for compensation, and "ToPay" for a social benefit. A reader would assume a year- or payment-based distinction that the call sites do not make. The values map one-to-one onto the three document types. Likewise "Current/Next/FSecond" describe how many months the 943 check covers, and "FSecond" in particular is unclear. So I want the names to follow what the callers mean: Vacation, BenefitCalc and VacCompensation for the document kinds, and One, Two and Three for the month counts. The explanatory comment above the DaySummList branch has to be updated to use the new names as well.

I could keep the old members as aliases, or mark them obsolete, so that callers move over gradually. I'd rather rename them outright. Two names for the same value would keep the confusion alive in the shared enum. A straight rename also lets the compiler find every stale use, in this class and anywhere else the enums are referenced. The same tidy-up is going through DocumentType, where short member names are being replaced by full document names. It makes sense to do these enums in the same pass.

The mapping has to stay exact: CurrentYear to Vacation, ToPay to BenefitCalc, NextYear to VacCompensation, and Current to One, Next to Two, FSecond to Three. What still needs a look is the enum definition itself in CommonConst. The underlying numeric values should stay unchanged. The checking routines in the CS layer probably branch on these values, and possibly pass them on to stored procedures or compare them with persisted data. Reordering the members or letting them auto-number differently would silently change behaviour. I'd pin the values explicitly if they are not already pinned.

Beyond this class, every other reference to CheckVacationTypes and CheckMonthsForward has to move to the new names, including inside the CheckVacation942Code, 943, 947 and 948 implementations. Because the enum is being renamed, the build will flag any I miss. Any place that converts these values to or from strings would not be flagged, so a search for the old member names as text is worth doing.

A test should pin down the observable behaviour, not the names. For each of the three document types, the checks called while the document is unsaved should receive the same underlying type and month values as before. For the vacation path, the month-count choice should depend on the amounts. A non-zero third entry gives the three-month range even when the second is also non-zero. A non-zero second entry with a zero third gives two months. Zero in both gives one. Once the document is stored, none of these checks should run.